Setting parameters can fail in two bad ways today. An unexpected exception thrown partway through the command sequence may be reported as success, or it may escape uncaught. Aborting the worker thread can also end in a success or failure report. The result should reflect what really happened. An unexpected exception should show up as a failure with its message, and a deliberate abort should report nothing.

SetParmeterFunction runs the AT-command sequence inside a try that has only a finally. The finally treats an empty strError as success and shows "设置参数成功" and the save banner. Each failing step appends to strError and keeps going. Anything that actually throws skips those appends. If a ThreadAbortException arrives, probably from a cancel or stop path, the finally still runs and reports success or failure, which makes no sense for an abort.

I'm adding two catch clauses ahead of the finally. The first catches ThreadAbortException and sets a local aborted flag. The second catches any other Exception and appends its message to strError, the same way the existing steps record failures. In the finally, when aborted is set I clear strError and report nothing. Otherwise the existing success and failure branches run unchanged. A ThreadAbortException is re-raised automatically after its catch, so the abort still goes through. Tests should check three things: an exception thrown mid-sequence gives the failure path with the message included, an abort produces neither message, and a normal run still reports success.